The enum for logging verbosity has an unclear name, ElroBex, that says nothing about what it holds. Every log call and level check has to use it, which makes the code hard to read and maintain. It should have a descriptive name, and logging should behave exactly as before.

Right now every call such as Logging.Log(ElroBex.Warn, ...) or Logging.Log(ElroBex.Debug, ...) uses the enum by that unclear name. So do the level checks like Logging.LogLevel == ElroBex.Verbose that guard the verbose dump of _ruleSettings in this plugin. Logging.LogLevel, ParseLogLevel and ConvertLogLevel are typed on it too. I am renaming the type to LoggingLevel. I keep every member name and value unchanged, including Warn, Warning, Trace and Verbose, so only the type name changes. I am not adding a wrapper or alias, because that would leave two names for the same thing.

Because this is a type rename, every file that uses it has to change together. That covers the RASP plugin, the ASP.NET plugin, the action and sensor maps and the Azure request log. Checks like LogLevel >= Debug depend on member ordering, and that ordering stays as it is. I still need to check whether anything reflects on the enum's type name, for example through serialization. A build proves the rename is complete. Tests should pin down that ParseLogLevel and ConvertLogLevel return the same members as before.